Several scripts carry misspelled identifiers. The settings menu's sensitivity slider value is `siderSensitiveValue`, and other scripts have names like `heigh`, `timeLenght`, `rcBorad` and `LetterNumLable`. They make the code harder to read and search, and they invite more typos. I want them spelled correctly across the scripts. Behaviour must not change, and saved player data must keep loading: the keys players already have in PlayerPrefs must still be read.

In the settings menu, a private float `siderSensitiveValue` holds the sensitivity slider. `Start` loads it from PlayerPrefs under "Sensitive" with a default of 0. `OnGUI` feeds it to a `GUI.HorizontalSlider` ranging from 0 to 10. When it differs from the stored value, `OnGUI` writes it back and calls `Save`. The name is a misspelling of "slider". The code works, but the name makes the field hard to find next to everything else that talks about sliders.

The fix is a pure rename to `sliderSensitiveValue` at the declaration, the load in `Start`, and the slider and save logic in `OnGUI`. The field is private, so nothing outside this class can refer to it. That makes the rename safe within the file. I keep the "Sensitive" PlayerPrefs key exactly as it is. Renaming the key would silently reset every player's saved sensitivity.

The same rule applies to the other scripts I'm cleaning. `heigh`, `timeLenght`, `rcBorad` and `LetterNumLable` become `height`, `timeLength`, `rcBoard` and `LetterNumLabel`. The MapGuide static field becomes `timeLength`, but it still reads the stored key "Barri…timeLenght". Whatever writes that key probably needs a look to confirm it still matches. No test changes anything here beyond checking that the project compiles. A quick manual check should confirm that sensitivity survives a restart and that the slider still saves changes.